An I45 infringement (driving beyond the extra time allowed to reach home between two daily rests) should have its injury value priced from the hours driven over the allowed time, the way I2 and I3 are. For example, 12.5 h driven where 11 h are allowed should give 1.5 h. Today I45 does not get this treatment, so its injury value, and the fine category based on it, come out wrong.

The switch that sets the injury value already groups I2, I3 and the MODELEX drive/pause cases. For those, Over is read as hours, and the injury is the overtime minus Over, so an overtime of 10h30 with Over 9 gives 1h30. I45 is not in that group, so it probably falls through to some other branch. The daily driving check builds I45 just like I2/I3, with Over holding the allowed hours (10 h plus the extra hour home). That makes the existing hours-based branch the right one. I'll add I45 as another case label there, with a short comment, rather than write a separate computation that would repeat the same arithmetic.

A test should build an I45 for Portugal under EU 561/2006 with 12.5 h driven and Over = 11, then call setInuryValue and SetInfringementAmount. It should check an injury value of 1.5 h, TB number "Artº18 Nº2 b)", a minimum amount of 612, and the article text "Art.6.1+Art.12 VO(EG) 561/2006".